The generated protobuf code keeps its file-level descriptor holders for the unit and reward schemas as top-level types named plainly `Unit` and `Reward` in the same namespaces as the message classes. Those short names are easy to collide with real types and make it unclear whether `Unit` means a message or the schema holder. We want the descriptor holders moved under their own qualifier so the plain names stay free. Every message must still make sure its schema's descriptor is initialised before it is first used, as it does today.

Every generated message type here has a static constructor that builds its `defaultInstance` and then evaluates `object.ReferenceEquals(...Unit.Descriptor, null)`, throwing the result away. The comments say why: touching the descriptor holder's static `Descriptor` property forces that type's initializer to run before the message is used. In this file that covers `UnitEntry` and the types `PregnancyState`, `FatherInfo`, `QueueState`, `ChildState`, `PregnancyCooldown` and `EquipmentSlot`, all of which point at `global::Sh.ServerInteraction.Unit.Descriptor`. The same pattern appears in the counter messages, the unit stat messages in `Sh.Settings`, and the reward messages, which point at `Reward.Descriptor`.

The holders are moving under a `Proto` qualifier, so every one of these references has to follow. Otherwise the code no longer compiles, or `Unit` ends up binding to some other type that has no `Descriptor`. This is a rename of the target and nothing more. The default-instance arguments, the "result is discarded" comments and the `Create` overloads stay as they are. I keep the fully qualified `global::Sh.ServerInteraction.Proto.Unit.Descriptor` form in this file, matching how it already qualified names. In the other files I keep their existing style, short or fully qualified, writing `Proto.Unit.Descriptor` and `global::Sh.ServerInteraction.Proto.Reward.Descriptor`. I could drop the static-init calls or use a `using` alias instead, but that would change how initialization ordering is guaranteed or add a second naming convention. Editing each reference in place keeps the behaviour the same and makes the rename easy to check.

The risky spot is name resolution in the files that use the short form. Inside `namespace Sh.Settings`, the short `Proto.Unit` has to resolve to the descriptor holder the old `Unit` meant. Whether that holder now lives under `Sh.Settings`, under `Sh.ServerInteraction`, or is brought in by a `using` still needs a look. The same goes for `Proto.Unit` inside `Sh.ServerInteraction`, where the counter messages use it. Because the call only exists for its side effect, a reference that compiles but lands on the wrong type would fail quietly: the intended descriptor would simply not be initialised early. So I check each target's actual type rather than trusting that it compiles.

Beyond these files, the holder classes themselves must be declared in their new location. That is probably generated from the schema's C# namespace option, and regenerating or editing them has to happen alongside this. Any other generated file or hand-written code that still names `Unit.Descriptor` or `Reward.Descriptor` needs the same update. A project-wide search for those two expressions is the way to find the remaining uses.

A test should force the first use of several of these messages, such as `UnitEntry`, `PregnancyState`, `EquipmentSlot`, a reward message and a unit stat message. For each, it should fetch the default instance and round-trip it through serialization and parsing. It should also assert that `Proto.Unit.Descriptor` and `Proto.Reward.Descriptor` are non-null and describe the expected schema files. Running this in a fresh process, with no earlier access to the descriptors, shows that the static-init ordering still holds after the rename.